The test that checks positions straight from the database does not yet check the consolidated net position report for TRADER1 in group GRP1. Add that check, so that regressions in how group holdings are summed (symbols, net available quantity, current value) are caught.

The test already asserts per-user positions from the database path, for example RESTUSER holding "INFY D 10 1500.00 -15000.00" and TRADER1 in segment D and WEBUSER being empty. After that it switches DaldeRel.ConfigManager.USER_DATA_IN_REDIS_FLAG and USER_REPORT_IN_REDIS_FLAG to "ON" to compare against the cache service. Nothing checks Reports.GetConslidatedNetPos, so a change in how it aggregates across the group would go unnoticed. The method name is spelled that way in the production code, so I call it as it is.

I put the assertion just before the flags are flipped, so it runs against the database connections from user.UserInfo (OMConString and OFConString). I turn each returned DataRow into "sSymbol nNetAvailable nCurrentValue" and compare the sequence to "ACC 15 0" and "INFY 70 105000.00". That pins the row order, the quantity totals, and how zero and decimal values format. This probably needs System.Data and Linq's Cast, which the file likely imports already. I still need to look at whether the cached path should get the same check.